The toast XML-building code wraps many string literals and single values in interpolated strings that interpolate nothing, such as $"{Message}" and $"</toast>". This adds noise and analyzer warnings. Those should become plain literals and direct appends, with the generated XML left exactly the same.

In the ToastVisual getter, each piece goes into the StringBuilder through an interpolated string, including the fixed "<visual><binding template='ToastGeneric'>" and "</binding></visual>" and the lone Message and Image values. GetToastXml joins $"{ToastVisual}", $"{Action}" and $"</toast>" the same way, and its continuation lines have an odd extra space of alignment. The action builder's ToString in the related class has the same pattern for "<actions>", "</actions>" and the activationType fragment. None of these gain anything from interpolation. I'll turn constant fragments into plain literals and pass the values straight to Append or the concatenation. I'll keep interpolation only where a value really is embedded, like the launch attribute around ArgLaunch and the escaped action attributes.

One edge case needs care. $"{x}" turns null into an empty string. Append(null) and string concatenation with null also add nothing, so a null Message, Image or Action still adds nothing. I still need to check what types Message, Image and Action are. If they are objects and not strings, Append and + will call ToString on them the way interpolation does. The ordering comment for ToastGeneric still holds, since the title, body and image order stays as it is. A test should compare the full toast XML string before and after, once with an action and an image and once with both left null.